The NordBord view models still switch on the old TrainingState values Current and Next. The shared Core enum now uses a new state set (GetReady, RestSet, RestRep, Training, Finished, ProgramStart). These views need to follow it so the training target keeps updating correctly and the module builds.

Right now the training-target handler switches on TrainingState.Value. On Current it calls UpdateTrainingTarget with nordBordTrainingContext.CurrentExerciseItem. On Next it passes NextExerciseItem. The TrainingState enum in Prirarel.RalriVex.Core.Models.Enums has been reworked into a new vocabulary. The neighbouring view models are moving to it as well: the overlay switch uses GetReady, RestRep and RestSet for the countdown, and the skip logic collapses Concentric, Eccentric and Static into Training. Current and Next probably no longer exist, so this switch needs remapping rather than deletion.

GetReady is the moment before the active exercise starts, so it maps to showing the current item. RestSet is the pause before the following set, so it maps to previewing the next item. I'm leaving other states out of this switch for now. RestRep probably stays on the same item, but I still need to check that. A test should set GetReady and RestSet and assert which exercise item the target reflects.